The method that builds the sharing script gets the current Windows identity and never releases it. That handle stays open until the garbage collector runs, and each time the user sets up a share, another one is left behind. The script should keep the same owner name and SID as now, but the identity should be released as soon as those two values have been read.

Right now the method walks up from the chosen folder and rejects any reparse point. It then calls WindowsIdentity.GetCurrent() and stores the result in a local it never disposes. Later, while the script string is being built, it reads identity.Name and identity.User.Value inline. WindowsIdentity implements IDisposable and holds a token handle, so each call leaves that handle to the finalizer. The script only ever needs two strings, so there is no reason to keep the object alive while the long string concatenation runs.

My plan is to declare owner and sid ahead of time and fill both inside a using block. The identity is then disposed right away, and the concatenation uses the plain strings with the same Q() quoting. Wrapping the whole return in a using would also work, but it keeps the handle open longer and adds nesting for no benefit. If User were null, the behaviour would match today's, because the dereference still happens. A test should confirm that the generated script still contains the quoted current user name and SID in the $owner and $sid assignments, with the same values as before.